A computer name containing a backslash followed by a double quote does not survive being saved to the JSON file and read back. The formatted output gets broken up inside the string. Saved values should read back exactly as written, whatever characters they contain.

Right now the indenter decides whether a quote ends a string by checking only the one or two characters before it. A quote with a single backslash before it counts as escaped. A quote with two backslashes before it toggles the in-string state. That works for a string that ends in an escaped backslash. It fails when an escaped backslash is followed by an escaped quote, because then three backslashes stand before the quote. The check sees two and wrongly treats the quote as closing the string. From there, commas and brackets inside the value probably get newlines and spaces added, which changes the value.

I'll count the whole run of consecutive backslashes before each quote. An odd count means the quote is escaped, and an even count means it is real. Adding more fixed-position checks would only move the failure to the next length. The count must stop at the start of the text. A test should write a value like pc\"a, b: c through Sys.ToJson, read it back with Sys.ReadJson and Sys.List, and get the same string.